The gold result page shows stale values when it is reused. After a quick race, a later career result can count chests up to the old chest total. A quick result shown after a career result is still treated as story mode. The race and best times on the career result show old numbers. On a second showing, the gold and chest counters skip their count-up. Each showing should reflect only the race just finished.

This page object is reused across races, and several fields survive from the last showing. ShowResult, the career path, sets mStroyMode to true, but ShowQuickResult never sets it back, so a quick race after a career race still behaves as story mode. That includes the story-only lose-tips handling in Show. ShowResult also never assigns mGetChestCount, even though a comment admits the chest count-up uses whatever value is left over. A career result has no chest count, so I set it to 0 explicitly. The career path resets mRank, mGoldGet and mPickChest, but it never sets mRaceTimeNum or mBestTimeNum. I pass the time and bestTime it already receives into SetTime, which probably matches what the quick path does.

The count-up is driven by mPlay and mTimePass. Nothing resets them per showing, so a second Show probably finds mPlay already true and skips the count-up. I reset both in Show rather than in each entry point, because every path goes through Show and the reset then sits next to the animation that starts the count-up. The race result page has the same pattern and needs the same Show reset and mode resets. It also needs a null guard on childData before ShowToast. A test should show a quick result, then a career result, then a quick result again. It should check that the chest total is 0 on the career result, that the story flag is cleared, that the times are current, and that the counters animate from zero each time.